Several foreign-key columns on this model name the wrong source for their code lookup. Poslovni prostor, Blagajna, the two item-type columns (VS and Vez.VS), the Radni nalog link and the currency conversion kind (V.Kon) each point PkType at a short or outdated type name instead of the real entity or enum. Each column should name the real entity or enum that holds its codes, so lookups, combo lists and validation work from the right data. Every other setting on these properties (caption, column key, flags, index, dependencies, recalculation) must stay as it is.

Today the ModelProperty attributes on this model set PkType to typeof(PPr) for IDPProstor and typeof(PPrDet) for IDBlagajna. VS and Veza_VS both use typeof(VST). RACSTS uses typeof(RacRn) and VRK uses typeof(Vrk). These names are unclear. They do not look like the types that actually own the codes, so whatever reads PkType to build lookups and check foreign keys probably resolves to the wrong thing or to nothing at all. Other models have the same problem: their VRK columns also use Vrk, and their ITO and mjesto troška columns use similar short names. So this is a consistency fix across the model layer, not a one-off.

The correct targets follow from what each column holds. Poslovni prostor comes from PProstor. Blagajna comes from Blagajna, and DependsOn stays nameof(IDPProstor), so a register is still filtered by the business premises. The item type comes from Enums.VSDoc, for both the primary and the linked column. The work order comes from RadNal. The conversion kind comes from Enums.VRK. I considered adding thin aliases under the old names so nothing else has to change. I am not doing that, because it would leave two names for the same concept, and the short names would keep confusing anyone reading the attributes. Pointing straight at the real type is clearer and leaves one source of truth.

Three of these now point at enums rather than entity classes: VS, Veza_VS and VRK. VS and Veza_VS have Cb = true, which suggests they are meant to render as combo boxes fed from the enum. I still need to check that the code consuming PkType handles an enum type as well as an entity type, and that the int stored in the column matches the enum's underlying values. Veza_VS is int? and has no PF.Required, so an empty value has to stay allowed and must not be forced to the enum's default member. RACSTS keeps PF.Soft | PF.Hidden, so the RadNal link stays loose and invisible, and only its source type changes.

Nothing else on these attributes moves. Captions, ColKeys widths, Idx values, flag combinations and the Recom settings on IDPProstor (ValSmartMem) and VRK (ValAddTrans + ForceValrac) stay exactly as they are. The sibling models get the same VRK correction to Enums.VRK so every currency conversion column agrees. Those models also have an ITO column that needs a matching enum in the Enums namespace. I should also look for any code that still refers to the old names, such as PPr, VST or Vrk. If those types become unused, they may be worth removing later.

A test should use reflection over every property carrying ModelPropertyAttribute in this model. It should assert that each FK property has a non-null PkType, and that the type is an entity class or an enum in Enums. It should pin IDPProstor to PProstor and IDBlagajna to Blagajna with DependsOn unchanged. It should pin VS and Veza_VS to VSDoc, RACSTS to RadNal and VRK to Enums.VRK. For the enum cases it should also check that a stored int round-trips to a defined enum member.